In the graph option dialog, the channel option grid is too short for its contents. Not every channel row fits at once, so the user has to scroll inside the small grid to reach the last one. All channel rows should be visible together without scrolling. The hourly-save checkbox and the OK and Cancel buttons should stay below the grid with the same spacing as now, and the window should grow just enough to fit. This matters because the dialog is small, and a hidden row makes it easy to overlook a channel's settings.

Right now DGV_Option sits at 12,12 with a size of 345×135, so its bottom edge is at 147. ChkBox_Hourly starts at y 157, which leaves a 10-pixel gap. Btn_OK and Btn_Cancel sit at y 185 and are 25 high, ending at 210, and the client height of 222 leaves a 12-pixel bottom margin. The grid's height is probably a little short of the column header plus all channel rows, so the last row is clipped or a scrollbar appears. I plan to make the grid 17 pixels taller, at 152, which should be enough to show every row. I'll check that on screen rather than assume the exact row height.

I could turn on auto-sizing for the grid or rework the layout with anchoring or docking. But every control on this form uses fixed designer coordinates, and a fixed, predictable dialog size is simpler. So I'll keep the layout literal. I'll move ChkBox_Hourly to 174 and both buttons to 202, and raise ClientSize to 369×239. That keeps the 10-pixel gap under the grid and the 12-pixel bottom margin exactly as they are. The width and every x position stay the same, and CancelButton is still wired to Btn_Cancel. AutoScaleMode is Font, so the extra height should scale along with everything else. If the system font or DPI makes rows taller, the fit could get tight again, so it's worth looking at a scaled setting too.

A test should open the dialog and check three things. First, the grid shows all its rows with no vertical scrollbar. Second, the checkbox's top is below the grid's bottom edge and the buttons are below the checkbox, with nothing overlapping. Third, the buttons' bottom edge fits within the client area. Cancel should still close the dialog through the CancelButton setting.